The export/import tests don't go through the real buttons. They copy what the Export and Import click handlers do once a file has been chosen, so the file dialogs are never exercised. The tests should be able to answer the Open and Save dialogs the way a user does and then press the real buttons.

The test helpers already include WhenShown, which runs an action when a matching form appears, and Press, which clicks a form's button by its text with the ampersand stripped. Nothing in them drives a file dialog. Because of that, the export/import test reaches into the ConnectionManager, calls UIToConfig and Export directly, and builds the offline connection by hand. That bypasses the button handlers it is supposed to cover. I'm adding a helper that takes a path and a button name. It waits for the next form whose type name is DialogForm, puts the path in the file name box, and presses Open or Save. It returns the timer so the caller can dispose it or let it run.

Mono's dialog has several combo boxes. I plan to pick the one whose exact type is ComboBox and whose style is DropDown, so derived combo subclasses are excluded. That is probably the file name field, but it relies on how Mono builds the dialog, so I'll say so in a comment. The tests then arm ChooseFile before clicking uxExport or uxImport. They should still check that the imported connection is selected as "Offline", runs in simulate mode, and keeps the exported serial number.